The comparison method on TransintSettings is hard to read. Its local variable for the current instance is called obj1, and it sits next to a parameter called obj2 and a local called otherObj. A reader has to keep checking which name means "this" and which means the other settings, across dozens of nested field checks. Please give the current-instance variable a name that makes clear it is this object. The method should behave exactly as it does now and return the same results for the same inputs. This is a readability fix only.

The method casts its argument into otherObj and copies this into a local named obj1. It then compares the two objects' Transformation settings in a long nested condition. Only if the transformations match does it compare their Interpolation settings. It returns 0 when both match, and the outer try turns any failure into -1. The comment above the try already says the result is only 0 or -1, so the method tells equality, not an order.

The trouble is naming. The parameter is obj2, the cast copy of it is otherObj, and the current instance is obj1. The numbered pair obj1/obj2 suggests two parameters, yet one of them is the instance and the other is not even the name used in the checks. In a condition this long, with lines like obj1.Transformation.Robust[0] == otherObj.Transformation.Robust[0], the mismatched naming scheme makes it easy to lose track of which side is which. That matters most in the asymmetric parts. In the ExceptionTranslation check, for example, the Length >= 2 guard and the Length == 2 test are applied only to the current instance's array, while the other side is checked only for null. Reading that correctly depends on knowing at a glance which object is which.

I plan to rename obj1 to thisObj and keep otherObj. The two names then read as a pair, and each says what it is. I considered dropping the local and writing this.Transformation directly, or using the implicit member access Transformation. That would also be clear, but the checks would lose their visual symmetry with otherObj, and readers compare the lines column by column. I also considered renaming the parameter obj2. That parameter name may be part of the method's signature as callers or an interface see it, so I am leaving it alone and keeping the change inside the method body. Keeping thisObj as a local costs nothing and keeps every line's shape as it is, so the rename is easy to check mechanically.

The rename has to be complete and exact. Every occurrence of obj1 inside the try has to become thisObj: in the Transformation block, which covers Execute, ParametersCount, Robust, Tolerance, the fixed-parameter arrays, the origins and the automatic-origin flags; and in the Interpolation block, which covers Method, PowerParameter, D0 through InterpolationFunction and the ExceptionTranslation checks. No operand may swap sides, and no parenthesis may move, because the grouping of the || and && clauses decides the result. I will keep the comments as they are, since they describe behaviour and do not mention the old name. I should search the rest of the file for any other obj1 that belongs to a different scope, so that I touch only this method's local. Nothing outside this method should need to change.

No edge case changes. Null arrays, arrays that are too short, and a failed cast all go down the same paths as before. PowerParameter is still compared the same way. The method still never returns 1.

A test here should show that nothing changed. I would pin down results for a few cases: two default settings where neither transformation nor interpolation executes; pairs that differ in a single transformation field, and in a single interpolation field; the ExceptionTranslation cases with equal references, a two-element array and a three-element array; and an argument of the wrong type. Each case should give the same 0 or -1 before and after the rename. It is also worth checking that the code still compiles with no warnings about unused locals.